The Android views in the Velvolor app carry a pile of stale using directives. Some point at namespaces the file no longer touches, and in other files some point at namespaces that no longer resolve. The project should build cleanly, with each file importing only what it actually uses. That cuts compile errors and warnings, makes real dependencies easy to see, and keeps later refactors from tripping over dead references.

This view file imports a lot it never seems to use. There are AppsFlyer and several MonoRummy namespaces (API, API.DTO_s, Sqlite, the Banking, Chartboost and Lobby view models, AllEntities, Entities, UserAccount). There are also Velvolor.Android.MyAdapters, the Chartboost view and view-model namespaces, and PushNotificationsReceiver. My plan is to delete only those directives. I will leave the body alone and keep the imports it does rely on: HockeyApp, Java.Lang, MonoRummy.Global, Helpers, Services, both Messenger spellings, MvvmCross, Newtonsoft.Json, Pushwoosh, the LobbyFragments namespaces and Android.Gms.Common.

The risk is an extension method or a type that is only reachable through one of these namespaces. Before removing each directive I should probably search the file for its types. A rebuild will catch anything I miss. I am not adding aliases or global usings, because a plain per-file trim keeps the dependency picture honest. The same cleanup is going through the sibling views. There it also means repointing references such as the LogTags member, the messenger types and a Pushwoosh name clash, so those files need checking together. The test is simply that the solution compiles and that lobby behaviour is unchanged.